When several FTP downloads run at once for the same web magazine, tracking them goes wrong. As soon as one download finishes, fails or is cancelled, every download for that magazine is dropped from tracking, even the ones still running. Later they can no longer be found or cancelled. Cancelling a magazine's downloads also stops only one of them and leaves the rest going. Each finished download should remove only its own entry, and cancelling a magazine should stop all of its downloads, so that parallel downloads stay under control.

The exchange keeps running downloads in `ftpJobs`. It is keyed by the lower-cased base name, then by `idWebMagazin`, and each entry is a list of `FtpJobInfo`, each holding an `FtpJob` and its `CompletedAction`. The cancel loop walks the jobs and calls `FtpJob.Cancel()` on the first one whose `CompletedAction.IdWebMagazin` matches. It then breaks out, but still removes the whole magazine entry. Any other download for that magazine keeps running with nothing tracking it. On the other side, every exit path of the completion action calls `RemoveJobs(marketBaseName, idWebMagazin)`: cancel, download error, directory or move failure, and normal finish. So one download ending wipes the entries of its siblings. Both faults come from treating "the magazine" as if it had only one download.

I drop the `break` so the cancel loop stops every matching job. I also add a narrower removal that takes the completed action itself and removes only the `FtpJobInfo` whose `CompletedAction` is that same instance. The completion action passes `this`, which matches by reference, so I need no extra job id. Once that job is gone, the cleanup cascades. An empty list drops the magazine key, and an empty magazine map drops the base-name key, the same way the existing cleanup ends. If the base name or magazine is already gone, for example because a cancel already cleared it, the method just returns. All four call sites in the completion action switch to the new method.

One thing I still need to check is whether `Cancel()` can run the completion callback on the calling thread while the cancel loop still holds `syncFtpJobs`. The lock is reentrant, so `RemoveAll` would then change the list while the loop is walking it and throw. The cancel path probably finishes asynchronously, but I have to confirm that. If it does not, the loop should iterate over a copy. I also need to check whether `RemoveJobs` still has other callers, or whether it is now only the cancel-all path.

A test should start two downloads for the same base name and magazine and let one of them complete. The other must stay tracked and still be cancellable. A second test cancels the magazine and checks that every running download gets `Cancel()`, not just the first. A third checks that once all jobs finish, both dictionary levels are emptied, and that a late removal after a cancel does nothing and throws nothing.